In the data upgrade step that splits mixed "سداد متعدد" (multiple payment) transactions, the local names used for the cast cash and service amounts of the aliased row `t` are `posT1` and `posT2`. These names don't say which amount is which, so the split's filter condition is hard to read and easy to get wrong when the code is edited. Rename them to say what each one holds, without changing the generated SQL.

Right now the upgrade code builds the expressions for the aliased row `t` as `posT1` and `posT2`. On SQL Server they are the raw `t.CashAmount` and `t.ServiceAmount`. On SQLite they are the same columns wrapped in `CAST(... AS REAL)`. The INSERT … SELECT that copies the service part of a "سداد متعدد" row into a new "سداد خدمات" row uses them in its WHERE clause, so only rows with both amounts above zero are split. Nearby variables are named by meaning, for example `posService` and `zero`, but these two only carry a position number. That invites mixing up cash and service if someone later changes the condition.

I'm renaming them to `posCashT` and `posServiceT`, which match the existing `posService` pattern and keep the `T` to show they apply to the `t` alias. This is a rename only. The strings they hold are unchanged, and the single WHERE clause that uses them is updated to match. The text the SQL receives stays exactly the same, so behaviour doesn't change on either database. I should search the rest of the method for any other use of `posT1` or `posT2` so none is left behind. No new test is needed beyond the file still compiling. An existing upgrade test, if there is one, should still show only rows with both amounts positive being split.